When a staging report or a scanner list (full, online or offline) is saved under a name ending in ".CSV" or ".Csv", it is written as RTF instead of CSV. Users on systems where extensions often show in uppercase get a file whose content does not match its extension. A name ending in ".csv" in any letter case should produce a CSV file, and every other name should still produce RTF.

Each save method in this file decides the format with fileName.EndsWith(".csv"). That overload is case sensitive and culture aware, so only a lowercase ".csv" ending takes the CSV path. Every other name, ".CSV" included, falls through to RTF. The check appears in four places: the staging report save, the scanner list save, the online scanner list save, and the offline scanner list save, which calls its own SaveOfflineCSVReport. All four need the same fix, or the formats will disagree depending on which list is saved. The data view report save in another file has the same check and should change with these.

I'm passing StringComparison.OrdinalIgnoreCase to EndsWith. It is the smallest change, it matches any casing, and it does not depend on the current culture. Lowercasing the name first would allocate a string and still be culture sensitive. Switching to Path.GetExtension would change more than this needs. Names like "x.csv.rtf" still go to RTF. The nearby comments that describe the test as case sensitive will be wrong afterwards and should be revisited. Tests should check that ".CSV", ".Csv" and ".csv" reach the CSV writer for each of the four lists, offline included, and that a name such as "report.txt" still reaches the RTF writer.